The `DeviceStatusControl` field that holds the radius dependency property is named `CornerRadiusProperty`, but it registers a property called "Radius" and the CLR wrapper is `Radius`. WPF expects the field name to follow the "<Name>Property" convention. The identifier should match the registered name so tooling, bindings and code lookups work as expected.

Right now `DeviceStatusControl` registers the property under the string "Radius" with type `CornerRadius`, and the `Radius` wrapper reads and writes it through a static field called `CornerRadiusProperty`. WPF convention ties the field name to the registered name plus "Property". Some tools and code that look for the identifier by reflection probably expect `RadiusProperty`, so the mismatch can trip them up or confuse readers. The fix is to rename the field to `RadiusProperty` and update the getter and setter to use it. Registering the property as "CornerRadius" instead would break any XAML or bindings that already use "Radius", so I keep the name.

`LedControl` has the same mismatch and needs the same rename. I still need to look for references to `DeviceStatusControl.CornerRadiusProperty` in other code-behind, styles or templates, because removing the old field is a breaking change for anything that names it. A test should check that `RadiusProperty.Name` is "Radius" and that setting `Radius` round-trips through `GetValue(RadiusProperty)`.